The model DAO no longer satisfies its interface now that the data-access layer is moving to a common generic DAO contract, and the model contract also asks for a lookup by cash register. The project should build again. Every operation the model DAO does not really support yet should fail loudly when called, not quietly return nothing, so callers cannot mistake a missing feature for an empty result.

Today ECRModelDao, which derives from ADao and implements IECRModelDao, only has its existing load method inside the implementation region, the one that returns loadedObject. The sibling DAOs now implement the full generic set: Create, CreateUpdate and Update for single objects and lists, plus Get, GetByName, Delete, Exists and GetAll. IECRModelDao probably now extends the same generic contract and adds LoadByCashregister taking an ElectronicCashRegisterDTO, so the class stops compiling until those members exist. That still needs a check against the interface.

I will add each missing member as a one-line method that throws NotSupportedException. ManufacturerDao and ConfigurationDao already use that pattern for operations they do not back. I will not write real Entity Framework code now, because nothing needs model writes or the cash-register lookup yet, and I would only be guessing at the context set and at how a model relates to a register. LoadByCashregister goes after the region, since it is specific to this DAO and not part of the generic contract. The class needs System for the exception and System.Collections.Generic for the List signatures. The existing load method stays as it is. A test should check that each stub throws NotSupportedException and that the existing load method still returns the stored model.